In an s50 group there is no Eurowin terminal config.ini, so Servidor is never set. The button that saves the downloaded Icecat sheet then fails when it stores the product image. It should still save the image under an "imagenes" folder and record that path on the article.

When RichTextBox2 holds an image URL, the Button83 handler builds the image folder and file path with IO.Path.Combine(Servidor, "imagenes", …). Servidor comes only from a Eurowin terminal's config.ini, so in an s50 group it is Nothing. Path.Combine rejects a null argument and throws before anything is created or downloaded. Plain VB string concatenation treats Nothing as an empty string, so Servidor & "\imagenes\" & code & ".JPG" gives "\imagenes\<barcode>.JPG", a folder at the root of the current drive. When Servidor is set, it gives the same path as before. I prefer this to guarding with an If, because that would need a second fallback path to keep in sync. One edge case: if Servidor ends in a backslash, the result has a doubled separator, which Path.Combine used to avoid. Windows usually tolerates that, but it is worth keeping in mind.

The test should set Servidor to Nothing and restore it afterwards. It should fill TextBox6 with a barcode and fill RichTextBox2 with a sheet that includes an image URL, then press Button83. It should assert that articulo.imagen equals "\imagenes\<barcode>.JPG" and that the file exists, and delete the file during cleanup.